The payment collection data access still classifies its failures with the old exception categories. Both its failed-API-result paths and its catch blocks use the generic "Exception" internal type and "Exception" exception type. The rest of the POS is moving to one consolidated classification for common errors, so payment collection errors are now grouped and shown differently from other modules. Their failures should be reported with the same common error category and error severity as the other business-access classes, keeping their current error codes, messages and logging.

This class has two kinds of failure handling. When the API returns an unsuccessful result, it builds an exception with CustomException from the inner exception the API sent back. It wraps that through ExceptionHandler.Exception, and in one of these paths it then overwrites the handler's message with the API's own message. When something throws, the catch blocks wrap the exception, pass the trailing true flag, log it with Log.Error and attach it to the operation result. Every one of these calls passes InternalExceptionType.Exception and ExceptionType.Exception, the old catch-all pair.

Other business-access classes are being moved to a consolidated scheme, and the reprint, password-authentication and payment view-model code all switch to InternalExceptionType.Common with ExceptionType.ERROR for general failures. Payment collection has to follow, or its errors stay classified under the old categories. The old members are probably on their way out as well, and then these calls would stop compiling. Whether anything else still depends on them needs a look before they can go.

I use Common and ERROR for both the API-result paths and the catch blocks. Some of the other modules draw distinctions. Password authentication uses ServerAccessProcess in its catch, and registration uses UnableToAccessServer. I could split payment collection the same way, treating thrown exceptions as server-access failures. But today this class makes no distinction at all: it uses one pair everywhere. Adding a split would change behaviour rather than just bring it in line. The first failure path even carries a comment saying network failures are already mapped to an internet-check exception, so network handling doesn't depend on the category passed here. Common/ERROR is the straight replacement.

Only the two classification arguments change. The error codes stay exactly as they are, WEB_CFG_PaymentCollection_Read_Val and WEB_CFG_PaymentCollection_Post_Val in their current places. That includes the API-failure path that reports Read_Val in the method whose catch uses Post_Val. Reassigning codes is a separate question from this reclassification, and folding it in would hide it. The message override on the first path stays, as do the true flag on the catch-block calls, the Log.Error calls and the early returns. Callers then see the same codes and messages, with only the category and severity different. If any caller or UI currently branches on InternalExceptionType.Exception or ExceptionType.Exception for payment collection results, it needs checking, because that branch will no longer match.

A test should drive each path: an unsuccessful API result from each of the two methods that check the result, and a thrown exception in each of the three try blocks. It should assert that the returned InternalException carries InternalExceptionType.Common and ExceptionType.ERROR. It should also pin the error code each path reports today, and confirm that on the first path the message still comes from the API's InternalException rather than from the handler.